Opening a file that cannot be read still reports success, because the read error gets swallowed before the caller sees it. Opening should return false on a read failure. Separately, a missing interpreter name should not crash the Python-language check with a null reference.

Right now `load` sets `_fileName`, reads the file and catches every `IOException` silently. As a result, the `catch (IOException)` in `open` around the loading step never fires, and `open` returns true even when nothing was read. I don't want to drop the catch from `load` or change its signature, since direct callers probably rely on it failing quietly. Instead I'll add an exception filter so `load` swallows the error only when `_loading` is false. While `open` is loading, the exception reaches `open`, which returns false. Because that path skips whatever normally clears `_loading`, the catch in `open` must reset `_loading = false` itself. I still need to check where `open` sets and clears the flag on success. `_fileName` still points at the new file after a failure, which the comment already says, and I'll update the comment to say that `open` reports the error.

In the interpreter block, the lowercasing appears to be guarded, but the later `interpreterName.Contains("python")` is not. A null name therefore throws there, so I'll add a null check.

Tests should cover three things. First, `open` on an unreadable path returns false and leaves `_loading` false. Second, a later direct `load` of a bad path is still swallowed. Third, a null interpreter name neither throws nor sets the Python language.